The view subscribes to DataContext changes through a DependencyPropertyDescriptor and never unsubscribes. This keeps the view alive after it is closed, because the descriptor holds a strong reference to it. The subscription should last only while the view is loaded, and it should come back if the view is loaded again.

At the moment the constructor calls AddValueChanged with an inline lambda on the DataContext property descriptor. The handler only casts DataContext to ICodeAESMemoryModel and keeps nothing. Because the lambda is anonymous and never stored, nothing can ever call RemoveValueChanged with it. DependencyPropertyDescriptor value-changed subscriptions are known to root the target element, so the view probably leaks once it leaves the visual tree.

I'll keep the descriptor and the handler in locals so the same delegate instance can be removed later. Unloaded removes it. Loaded removes it and then adds it, so repeated Loaded events don't stack duplicate subscriptions, and a reload after an unload subscribes again. I'm keeping the initial subscription in the constructor so DataContext changes before the first Loaded are still seen.

A test should create the view, load and unload it, drop it, and check through a WeakReference that it gets collected. A second test should load twice and check that the handler runs only once per DataContext change.